The error statistics model has two gaps. First, lowering the number of products it keeps does nothing right away: the extra product entries stay until the next result comes in. Second, nothing notices when a product keeps failing. The operator should get an alert in two cases. One is when a product gets the same error code several times in a row. The other is when too many of its recent results are errors. Both limits should be configurable, and a value of 0 should turn that check off. The alert text should show the error code, the failed step name, or both, depending on the chosen display setting.

Today the NumProducts setter calls ClearOldestProducts before SetProperty stores the new value. The trimming therefore runs against the old limit, and the comment says as much. A smaller limit only takes effect on the next AddResult, which also calls ClearOldestProducts. The fix is to store the value first and then trim. This assumes ClearOldestProducts reads numProducts, which I should confirm. Raising the limit must still leave the existing entries alone.

For repeated errors, the natural place is right after item.AddResult in AddResult. There the item's History already contains the new result. I skip the check when ResultCountingDisabled is set or when the result has no ErrorCode, so passes never trigger an alert.

The run of identical errors is the number of entries counted back from the newest History entry whose ErrorCode matches the new result's code. I store it in item.RepeatedErrorCount, which probably needs adding to ErrorStatisticsItem. The window count is the number of non-empty error codes in History. That relies on History being capped at HistorySize, which I should confirm. The repeated check wins over the window check. A limit of 0 disables its check.

The message combines CORE_TXT_RepeatedErrorsDetected, the count and the source text. The source text follows ErrorDisplayFormat. FailureStepInfo can be null, so I use null-conditional access there. The alert goes out as ErrorDetectionAlertEvent through SharedEvents.

I only ever publish nonzero counts. Per the event's contract, a Count of 0 clears the alert, so clearing belongs to whoever resets errors, probably on ClearErrorsEvent. Someone also has to fill MaxRepeatedErrors, MaxErrorsInWindow and ErrorDisplay from the settings, and the resource string has to exist.

Tests should pin several things. Lowering NumProducts trims the entries immediately. N identical error codes in a row publish one event with Count N. Mixed codes fire only through the window limit. Passed results and disabled counting never publish. A limit of 0 turns its check off.